When a friendly unit with favor points dies in battle, the favor-loss popup check compares the unit's body type against a constant from an unrelated enum. So the "UIBattleFavorDown" feedback shows or hides for the wrong units. It should follow the same humanoid-exclusion rule the rest of the game uses for favor.

In the death state, once BattleManager's FavorPoint list has an entry for the dying actor, the code checks Common.GetTablePC(owner.GetPcInfo()).ActorBodyType against GlobalDefines.ePC_BodyType.FRIEND. If the type differs, it loads UIBattleFavorDown at the breast transform. FRIEND reads like a relation to the player, not a body type, so the comparison is probably matching an arbitrary number. The other places that gate favor treat humanoids as the exception. The character details panel hides the favor point widget for them, and lodging skips sending favor to them. I'll compare against ACTOR_BODY_TYPE.HUMANOID so battle follows the same rule, rather than inventing another body-type mapping here.

The inequality stays as it is. Only the constant changes, so ANDROID and ROBOT units still get the popup. It's worth checking whether anything else still uses ePC_BodyType. A test should kill a favored humanoid and a favored non-humanoid, and confirm the popup appears only for the non-humanoid.